Rendering the plan for an inverter that has no DC cables connected currently fails. The code that works out the string cable ports and the battery-based lower boundary assumes at least one DC cable exists, so the layout step throws instead of drawing anything. Such inverters, for example ones with batteries attached directly, should render, with the inverter itself serving as the reference for the line's extent.

Right now the method computes innerPortLeft and innerPortRight by going from the first and last entries of inverter.ConnectedDcCables.Values down to a module area's SvgModuleArea. It also reads batterySystems from the last DC cable. A little earlier, oneStringCablePerInverter already accepts that ConnectedDcCables can be empty, yet these First()/Last() calls have no guard, so an empty dictionary throws before anything is drawn. I'll compute a single hasDcCables flag. When there are no cables, both ports fall back to inverter.SvgInverter, and the battery systems come from inverter.BatterySystems.ConnectedBatterySystems rather than from a cable. The rest stays the same: if any battery systems exist, innerPortRight still becomes the last SvgBatterySystem.

I'm choosing a fallback over returning early because the element line and batteries still have to be laid out for a cable-less inverter, and the inverter's own SVG element is the natural anchor. This only handles the empty case. A DC cable with no string cables, or a string cable with no module areas, would still throw, and I'm leaving that alone. A test should cover an inverter with no DC cables, once with batteries and once without, and check that the layout finishes with the ports on SvgInverter, or with the right port on the last battery system when batteries are present.